The race manager is a near copy of the single-player level manager. It has its own plane setup, its own camera creation and per-frame camera handling, its own wiring of button input, its own pause and resume, and its own tilt origin, engine cut-off, landing bonus and plane position helpers. Every fix to flight or camera behaviour has to be made twice, and the two copies have already drifted apart. I want both managers to run the plane, cameras and pilot input from one shared implementation. The race must keep its own rules: a countdown before the start, and no resuming once the race has ended.

The race manager derives straight from Singleton and holds its own planeEngine, tiltCalibrated, camera array, default camera index and audio listener. In its start routine it spawns the selected plane's graphics with PhotonNetwork.Instantiate, parents them under the engine, hides the name tag, looks up the top speed in PlanesCharacteristics, calls InitalizePlane with zero damage, sets started, and then builds a CameraManager. It reads controls in FixedUpdate, rotates and zooms the camera in Update, updates the camera in LateUpdate, and routes UserInputManager button events into its InputProperties. The single-player LevelManager does almost the same work with its own copies of these fields. Its flag is called flying.

I want one generic base that both managers inherit, carrying the Singleton<T> parameter through. A plain helper component or a static utility would leave each manager subscribing to input and running its own FixedUpdate and LateUpdate, and that duplication is the real cost here. The base owns the plane, the cameras, the input, the flying, paused, tiltOrigin and landingStars state, the button subscriptions in a virtual Awake and OnDestroy, and a StartPlane method that takes an already spawned PlaneVisuals plus a damage value. The caller still decides how to spawn the visuals. The race goes through the network, while single-player loads from Resources and strips PhotonView and TransformSync. StartPlane does the parenting itself, so both paths end up the same. I also move GamePause, TurnOffTheEngine, UpdateOrigin, AddLandingBonus and GetPlaneLocalPosition into the base.

The race differs in two places. Its resume has to stay blocked after the race ends, so GameResume becomes virtual and the race overrides it to call the base only while !ended. Its started flag maps onto the base's flying, so LevelComplete, LevelFail and the interface update in Update test flying. The start routine calls GamePause immediately after StartPlane. That relies on flying already being true at that point, and StartPlane sets it before returning. Camera rotate and zoom move from the race's Update into the base LateUpdate, just before UpdateCamera. The race keeps an Update only for its interface.

Unity dispatches messages by name. If a subclass kept its own private LateUpdate or FixedUpdate, the base version would probably never run. So the race must lose those methods instead of keeping them alongside the base. Awake and OnDestroy become overrides that call base first. Otherwise the button subscriptions would be skipped or would never be removed, and a reloaded scene would pile up stale handlers.

Something outside the managers also has to change. The Prefabs builder sets serialized fields through reflection with a Fields binding mask. Once planeCameras, defaultCamera and audioListener live on the base class, a lookup restricted to DeclaredOnly on the derived type will not find them. I drop DeclaredOnly in Prefabs.Set and route the local Set helper through it. I make those serialized fields protected rather than private, because reflection on the derived type does not see a base class's private fields even without DeclaredOnly. Any scene or prefab data that referenced these fields by name still needs a check, though the names themselves stay the same.

A test should pin down several behaviours. A race plane must stay paused through the countdown. GameResume must do nothing after LevelComplete or LevelFail. A button press must reach the input exactly once per event, with no double subscription. The camera must respond to rotate and zoom in both modes. The prefab builder must be able to assign the inherited camera fields on both managers.